When several simulations run in one process, the first one to shut down clears the shared harvest reporter and requirement validator. Any simulation still running then fails on calls that need the validator. The helper should stay set up until the last simulation using it has shut down.

Right now Initialize always overwrites sHarvestReporter and sValidator, and Shutdown always nulls them. The comment on Shutdown already says that after it runs, calls that use the validator fail until Initialize runs again. With two simulations in one process, the first to finish shuts down and leaves the other with a null validator. The helper is process-global static state, but it behaves as if only one owner exists. I want a usage count. The first Initialize sets the fields, later calls only bump the count, and only the Shutdown that brings the count to zero clears them.

An alternative is to make the fields per-simulation instance. That would change every caller that goes through the static helper, so a count keeps the API unchanged. Some points to note. Later Initialize calls ignore their arguments, so everyone shares the first reporter and validator. A Shutdown without a matching Initialize drives the count negative, which I don't guard against. Plain ++ and -- aren't atomic, so concurrent init or shutdown from different threads probably still needs a look.

Tests should pin down a few cases. Two initializes followed by one shutdown keeps the validator set. A second shutdown clears it. After that, re-initializing sets fresh values.